Two problems need fixing. Triggering the command twice while the background scan is still running causes an error instead of being ignored. Also, during the directory walk, once a PDM vault folder is found, every folder visited afterwards is treated as part of the vault. That includes unrelated folders outside it. Only folders actually inside a vault should be classified as vault folders.

The command's execute lambda calls BackgroundWorker.RunWorkerAsync(window) unconditionally. A BackgroundWorker that is already running rejects a second start, so a double click or repeated invocation while the scan is in progress probably throws. The simplest fix is to return early when BackgroundWorker.IsBusy. I could fold that into the can-execute predicate, which currently only checks Error. That would need a re-query of CanExecute when the worker finishes, so a guard at the call site is less intrusive.

In the directory traversal, the vault lookup is guarded by !isPdmRootFolder. After the first folder resolves as a vault root or member, isPdmRootFolder stays true and is never recomputed. Every later folder popped from the stack, even ones outside the vault, inherits that state. Dropping the !isPdmRootFolder condition makes GetVaultNameFromPath run for every folder, so both currentFolderVaultName and isPdmRootFolder reflect the current directory. The cost is one lookup per folder. A test should mix vault and non-vault folders in one scan and confirm the non-vault ones are not classified as vault content.